The waste container level indicator in the UI goes stale. When the waste curing manager reports a new calculated waste cartridge volume, anything bound to WasteContainerCalculatedLevel never refreshes, so operators see an outdated fill level. The displayed level should track volume changes.

Right now OnWasteCuringManagerPropertyChanged forwards only a fixed set of property names. For each one it raises NotifyPropertyChanged with the incoming name, which works only because the view model's properties share their names with the adapter's. The existing comment admits that WasteContainerCalculatedLevel is not in that set, so its bindings never hear about adapter events. The level is probably derived from CalculatedWasteCartridgeVolume. When the volume changes, the level changes too, but nobody raises a notification for it.

I could add WasteContainerCalculatedLevel as its own case in the switch. That only helps if the adapter raises an event under that name, and I'd rather not assume it does. The more direct fix is to raise the level notification whenever the CalculatedWasteCartridgeVolume notification is forwarded. That ties the dependent property to its source, and I'll update the comment to say so. A test should check that a CalculatedWasteCartridgeVolume change from the adapter raises PropertyChanged for both names, and that the other forwarded names do not raise it for the level.